Several chart and report builders each answer the question "does this row count toward a subgroup?" through their own separately named helper. In this file it is IsValidRow; elsewhere the helpers are EvaluateRow, RowInSubsetQC and VarIsVisible. Because the helpers are separate, one builder can drift from the others and count a different set of rows. We want every builder to make this decision through one shared check, so that subgroup counts and labels agree everywhere.

In this file there are four loops, two for subgroup sizing and two for labels and position. Each one walks from _parameters.First to _parameters.Last. For every row that FilterEvaluator.CanShowRow accepts, it calls IsValidRow to set IsValidSample, and that flag decides whether the row counts: whether it advances `count` or `position`, and whether it ends the pending first-row state. The other builders have the same structure but call EvaluateRow, RowInSubsetQC or VarIsVisible. Having four names for one concept means any fix to the inclusion rule has to be made four times. A single missed copy would give subgroup sizes that differ between the chart and its notes.

I'm replacing every call with IsRowIncluded, in this file and in the other builders. The alternative is to keep IsValidRow as a thin forwarder, but that would preserve the duplicated names the change is meant to remove. The loop bodies and the CanShowRow gate stay as they are. Only the source of the inclusion decision changes. I still need to check that IsRowIncluded is reachable from this Reporting namespace code. I also need to confirm that its semantics match IsValidRow for rows that are hidden or have blank values. If they differ, the leading-empty-group skipping and the subgroup counts will shift. A test should run one dataset through every builder and assert that they produce identical subgroup sizes and first-row labels. That dataset should include leading blank group values and a trailing partial subgroup.